A class that has a computed property with Get/Set blocks and also declares an event cannot currently be taken through checking and lowering. The setter's implicit Value parameter is registered in a way that does not carry over into lowering. Such classes should check without errors, resolve AddHandler to the declared event, and lower cleanly, producing both property accessors. This matters because properties and events are ordinary class features.

Right now, when the TypeChecker analyses a property setter body it defines Value through DefineWithLocation, giving it the property name's location and 0. That location is probably what later phases use to find the declaration, and it does not match the declaration the lowerer expects for Value. So a setter that assigns Value to a backing field may fail or produce diagnostics once BoundLowerer runs. I'll define Value plainly and record its declaration as a ResolvedValueDeclaration of the property itself, so the setter's Value is tied to the property declaration rather than to a location. I'm not inventing a synthetic parameter node. Whether other uses of DefineWithLocation for implicit names need the same treatment still needs a look.

The test in CompilerTests should use one realistic class. It has a private backing property, a public Nickname with Get and Set, a Renamed event raised from a method, and a module that wires a handler with AddHandler and AddressOf. It should assert no checker errors, that the single resolved AddHandler names Renamed, that lowering via CheckedProgramme.Capture with DebugBuild gives no diagnostics, and that exactly two lowered methods are displayed as Nickname, one getter and one setter.